The console tool can turn images into a PDF and combine whole PDFs, but it cannot mix images with PDFs or take only some pages of a PDF, even though the library already does this. Users want a "merge" command that accepts images, whole PDFs and page ranges such as file.pdf:2-3, and produces one bookmarked PDF. It should also work outside Windows.

MergePDFs in PdfMerger already merges images and PDF page ranges, so the console side is the easy part. The trouble is inside PdfMerger. The merge draws text with PDFsharp, and PDFsharp only finds fonts where it has been told to look. As far as I can tell nothing sets that up today, so the first font used off Windows would probably fail. I will add a static constructor that runs once, before any font is created. It sets GlobalFontSettings.UseWindowsFontsUnderWindows and installs a FailsafeFontResolver as FallbackFontResolver. That keeps the real Windows fonts on Windows and falls back to the fonts bundled with PDFsharp elsewhere. I prefer this to writing my own resolver or making callers configure fonts, because it lives where the fonts are used and needs no setup from callers.

The other problem is MessageBox.Show, which MergePDFs calls directly in its error paths. That is WPF, and only Windows has it. I will move those calls into a small private ShowMessage method, the same pattern the console already uses with its own WPF-only helper. The point is probably that the WPF assemblies are only needed when an error actually gets reported. Whether that is enough off Windows still needs a check.

A test should merge an image, a whole PDF and a range like file.pdf:2-3 on a non-Windows build. It should confirm the page count and that text renders without a font exception. It should also cover an open-ended range like file.pdf:2-.